The library loader misbehaves in a few failure cases. When no library version is recorded, it skips the branch that handles an outdated library. A failed download leaves a partial temp file behind for the next step or run to trip over. When an update fails and the previous library is restored, the caller is never told the update failed. The loader should handle all three cases correctly, and it should release the update-check HTTP response.

On load, the loader compares new Version(VersionTracking.CurrentVersion) with GetLibVersion() and only enters the upgrade branch when the app version is lower. When GetLibVersion() returns null, the comparison against null is false, so the branch is skipped. That is probably the case that most needs it, such as a first run or a missing version record. I want a null library version to enter the branch explicitly. A null check is clearer than defaulting GetLibVersion to some zero version, and it leaves that method alone. In the download routine, the FileStream on tempFilePath is created before the copy. If CopyToAsync fails partway, the truncated file stays on disk and may later reach ExtractLibFile. I wrap the copy in a try, delete the temp file on any exception and rethrow, so callers still see the original error. The response from PostAsJsonAsync in the update check is never disposed, so I add a using declaration to match the download path.

The update's catch block restores the old library. It clears libPath, copies libtmpPath back and clears libtmpPath, then falls through as if the update had succeeded. I add a bare throw after the restore so the rollback still happens and the original exception and stack reach the caller. The finally block still runs. Callers of this path probably need a look, because they now see exceptions they never saw before. Tests should cover a null library version entering the branch, an interrupted download leaving no temp file, and a failed extraction restoring the old files and still propagating the error.